The xUnit test method names in the AdaptiveLauncher test suite start with codes such as E2_, E4_, E8_, S6_ or Q1_. These codes tie the names to an unclear scheme, and several are reused (E8 appears more than once). Each test should be named only by the behaviour it checks.

Today the tests in this file are called E2_CriptografiaEHashes, E4_RsaCifraAssinaEVerifica and E8_EmpresaAbreCertificadoComSenhaCifrada. The descriptive Portuguese part after the prefix already says what each one checks. The prefix adds nothing readable, and it clashes across files: E8 is also used in another test class, so the code points to no single thing. The fix I choose is to drop the prefix and keep the descriptive part as it is. I do not renumber the codes, because renumbered codes would carry the same meaningless key.

Renaming a [Fact] method changes only how the test is listed. The bodies stay the same, so behaviour is untouched. I rename the other test classes the same way, so the whole suite follows one convention. Dropping the prefix could leave two methods with the same name. Probably none collide, but I still need to check. I also need to search for any test filter, CI script or document that selects tests by the old prefixed names. No new test is needed: the existing ones should simply run and pass under their new names.